The method that loads a single Chargewarninglog by ChargeWarningLogID opens a MySQL data reader and never closes or disposes it. Repeated lookups can leave connections open and exhaust the pool. The reader should always be released, whether or not a row is found.

The method builds the parameterised query and calls MySqlDatabase.GetDataReader into a local dr. It then reads one row and fills a Chargewarninglog from dr's columns, or returns null when Read fails. Nothing calls Close or Dispose on dr on either path. If the helper opens the reader with a close-connection behaviour, which is probably the case but still needs a look, the connection stays checked out until the garbage collector reaches it. Under steady load that can drain the pool.

I am wrapping the reader in a using block around the existing if/else, so both return paths and any exception thrown while mapping fields dispose it. A try/finally with an explicit Close would do the same but is noisier. Returning from inside using is fine because the model is already populated. Other reader-based methods in this data-access class probably have the same leak and are worth checking. A test should repeat this lookup many times, including with an ID that does not exist, and confirm no connections are left open.